Looping UV animations misbehave in two cases. Reverse playback ignores its loop count and stops after one pass. A one-frame animation set to ping-pong forever does not stay on its only frame. Both should play predictably, so sprite effects look right.

Today, playing an animation in reverse with `PlayInReverse` walks the frames down once (the existing check expects 2, 1, 0) and ends there. With `loopCycles` raised to 1, a reverse run should wrap back to the top and walk down a second time. The expected sequence is 2, 1, 0, 3, 2, 1, 0, so the loop restarts from the last frame and not from where the first pass began. The wrap in the `UVAnimInstance` stepping logic probably only handles the forward direction, or counts cycles only going forward. I want the reverse path to share the same cycle bookkeeping rather than get a special case of its own.

The second case is an animation with a single frame, `loopReverse` on and `loopCycles` at -1. Flipping direction at an end probably steps off the one valid index, either out of bounds or into a flip loop. With one frame, the turn-around has to leave the index at 0. The tests should pin down the full reverse-with-loop sequence. They should also check that walking the one-frame ping-pong gives nothing but zeros across the whole `Walk` result, which is 20 entries.